The Pelteria Chromely window class still lives under a leftover sample namespace, CrossPlatDemo, and its event handlers are still named after the demo window. The same holds for the context menu and keyboard handlers, which sit under Xilium.CefGlue.Demo.Browser. The code therefore reads as borrowed sample code, not as part of our own ChromelyApi layer, and callers need extra imports of the demo namespaces. These types should live in the project's own Pelteria.NetCore.ChromelyApi namespace and carry neutral naming, with no change in runtime behaviour.

PelteriaChromelyWindow derives from Chromely.Window and is declared in the CrossPlatDemo namespace. In its constructor it hooks FrameLoadStart, FrameLoadEnd, LoadingStateChanged, ConsoleMessage and AddressChanged to private methods prefixed DemoWindow_. Only the FrameLoadStart handler does anything: it sets the zoom level to 0.75 and writes "Zoom level changed." to the console. The other handlers are empty. The behaviour is ours, but the namespace and the prefix are demo leftovers.

I'll move the class into Pelteria.NetCore.ChromelyApi and rename the handlers to a plain Window_ prefix. I'm keeping the explicit EventHandler<T> wiring and the empty stubs as they are. Collapsing the wiring to method groups or lambdas, or dropping the stubs, is tempting, but I want this to be a pure rename so it is easy to review. The handlers are private, so renaming them cannot break outside callers. The namespace move is different, because any file that imports CrossPlatDemo to reach the window stops compiling. The startup file that builds the window drops its using CrossPlatDemo. I'll also move PelteriaContextMenuHandler and PelteriaChromelyWebKeyboardHandler out of Xilium.CefGlue.Demo.Browser into the same namespace. The context menu handler then needs an explicit using Xilium.CefGlue, because it no longer resolves CefContextMenuHandler through the enclosing Xilium.CefGlue namespace. The file that registers these handlers drops its using Xilium.CefGlue.Demo.Browser. Before I finish I should search for any other reference to either old namespace, such as reflection or configuration that uses type names.

There is no logic to test beyond the fact that it still builds. A useful check is that the window type resolves as Pelteria.NetCore.ChromelyApi.PelteriaChromelyWindow. On a run, the first frame load should still apply the 0.75 zoom and log the message, and the context menu and keyboard handlers should still be picked up.